While the online worker fetches the next set of values, the Current and Information tabs stop refreshing. The live graph and fields such as current power freeze or go stale until the fetch finishes. Both tabs should keep showing the live values during a refresh.

Two places gate the display on the progress bar state. `UpdateInfoTab` and `timerCurrent_Tick` only update when `s_pbProgressBarState.State` is `ONLINE` or `CHECK_ONLINECONNECTIVITY`. While the online worker is refreshing, it holds `ONLINE_REFRESH`, so both checks fail. The current graph isn't redrawn and the info fields aren't filled. The plant is still connected in that state, and the previous values are still valid to display.

The simplest fix is to add `ONLINE_REFRESH` to both conditions, alongside the two states already accepted. I'll keep the existing structure rather than introduce a helper, since it's just two checks. I should probably look at whether other handlers in the project test for `ONLINE` the same way.

The test should put a connected plant into `ONLINE_REFRESH` and then fire the `Tick` of `timerCurrent` and `timerInfo`. It should assert that the current graph has `BarItem` curves and that `txtBoxCurPower` ends in " W". The test helper `Raise` needs to accept a `Timer` as well as a `Control`.